Several comments in MainViewModel are confusing to anyone reading the code. The section header above the app-data folder helpers and the notes next to the command cooldown and trigger status updates carry themed labels that say nothing about what the code does. The doc comment on the timed-event poll interval also says it caps list sizes, which readers may not trust. I want these comments to describe plainly what the code does. Behaviour must not change.

MainViewModel has a section header over GetAppDataFolder that reads "GHOST-PROTOCOL SUBROUTINES". Two comments in the chat command handler start with a "NEON-PULSE:" prefix, one where a cooldown sets StatusMessage and one where a trigger does. These labels don't say anything about the code, and where they come from is unclear. The doc comment on TimedEventPollMs says the 500 ms value is how often the timed-event overlay polls its state. It also says the value caps list sizes for fanbase members, TTS people and the sound alert queue. Tying a poll interval to collection limits looks wrong. If it were true, changing the poll rate would quietly change those limits too. I probably need to check the actual usages before deciding what the summary should say.

My plan is to change comments only. The header becomes a plain "FOLDERS". The two inline notes drop the prefix and keep their wording about the status bar. The TimedEventPollMs summary keeps only the polling description. I'm not renaming or splitting the constant here. If some list code really uses it as a cap, that belongs in a separate change with its own constant. Since no executable code changes, no new test is needed. The existing build and any command-cooldown tests should still pass unchanged. Other files get similar cleanup, so a search for the same labels elsewhere is worth doing.